The static flag that the blink coroutine toggles to flash the player's body is called isonair, but it has nothing to do with being airborne. It only controls body visibility. The name misleads anyone reading the landing code and should say what the flag actually means.

In PlayerCompetition, the clignote coroutine waits 1.5 s. It then loops forever, assigning the static isonair to corp.enabled, waiting 0.2 s and flipping the flag. The doc comment says this runs until StopAllCoroutines in Standing. So the flag is purely the current on/off state of the SkinnedMeshRenderer, and a reader seeing "isonair" will assume it tracks airborne state. The same pattern, with the same misleading name, exists in the sol and tutosol classes. I'm renaming all three to visible so the classes stay consistent. I'm keeping it a plain rename rather than reworking the blink into a local variable, so behaviour stays identical.

Because the field is public static, any external reference to PlayerCompetition.isonair, sol.isonair or tutosol.isonair would break. I still need to search the project for those references. I'll also update the doc comment. The existing behaviour stays in place: the flag starts false in PlayerCompetition and sol, and tutosol's has no initializer, so it defaults to false too. A quick check worth doing is that the body still blinks after landing and that the project compiles.